When a web image's download finishes, the picture should reliably appear on the very next game frame. Today the handoff of the downloaded stream to the game thread goes through an async void method whose continuation may run later, so a frame can pass without the image, and tests that complete a download and then step one frame cannot rely on it.

`StartDownload` is an async void that awaits the loader's task with `ConfigureAwait(false)`. It catches `OperationCanceledException` to bail out silently, logs any other exception, and then calls `ShowFromStream` with the stream, or null on failure. The stream only reaches `ShowFromStream` when the await continuation runs, and nothing guarantees that this happens inline when the download completes. So the work queued for the game thread can miss the next frame. Async void also ties the method to whatever synchronization context is current when it starts, which is hard to reason about in a test host. I want `ShowFromStream` to run on the thread that completes the download, at the moment it completes.

I drop async and attach a `ContinueWith` with `TaskContinuationOptions.ExecuteSynchronously`. A canceled task returns without showing anything. A faulted task logs the base exception and shows null. Otherwise the result is passed on. A synchronous throw from `Load` or `LoadInQueue` is caught, logged, and passed to `ShowFromStream` as null. That also covers a synchronous `OperationCanceledException`, which the old code returned on silently, so this path probably deserves a look. Tests should check three things. Completing a download and stepping one frame fires `Loaded(true)` and not before. A late result for an earlier URL does not replace the newer picture. A null stream reports not loaded and releases the old texture.